When you open the advance (break) page for an outfit, it does not reliably show the outfit's passive as it stands now and as it will be at the next rank. Players need both lines to judge whether advancing is worth it. The current-rank line should be plain. The next-rank line should show the same wording with its value highlighted.

From the equip settings screen, choosing the worn outfit and going through consolidate to the break tab opens the advance view. That view has two labels, breakwig/lab_addoutbefore and breakwig/lab_addoutafter. Probably they are not filled from the outfit's passive for the current rank and the next one, or they are filled with the wrong text. I still need to check how the view chooses what to write there for outfits, as opposed to other equipment. I plan to build both lines from the same passive data, looked up once per rank. Only the value in the next-rank line gets wrapped in the [6bef58]…[-] colour tag. The plainer alternative is to highlight the whole next line, but that would not match how the view marks the value that matters.

For the worn Combat Suit at rank 0, the passive is Toughness with damage taken -5% at both ranks. So the highlight has to appear even when the value does not change. The top rank, where there is no next line, needs its own check.

The test logs in and walks main → girls → equip setting → third equip slot → consolidate → break. It then pins both label strings exactly, so the wording, the colour code and the tag placement are all fixed.